The integer property accessors on our data classes (Id, Price, MaxPrice here, and the matching ones in other master and game data classes) wrap every read and write in explicit casts that add nothing. Please simplify them, with identical get/set behaviour and isset tracking.

Today each getter returns `(int) this._id` (likewise `_price` and `_maxPrice`), and each setter raises the matching `__isset` flag, then stores `(CodeStage.AntiCheat.ObscuredTypes.ObscuredInt) value`. The backing fields are probably of that type, as one sibling class declares `_updatedAt` that way. Both casts are redundant if the type converts implicitly to and from int, and to and from long for the ObscuredLong fields elsewhere. I plan to drop the casts and let the compiler apply the same conversions. That should make no semantic difference while making these accessors match plain property code. I will keep the field types and leave the `__isset` assignment where it is, before the store.

If an implicit operator is missing for either direction, the build fails, so the build is the first check. The same cleanup applies across the sibling classes, including the long-typed Id, UserId and TargetUserId. A test should set each property and read it back. It should cover 0, a negative value and int.MaxValue (long.MaxValue for long properties) to show values round-trip unchanged. It should also confirm each isset flag becomes true after assignment, even when the value is 0.